Connections opened by qualified name (for example "main@Ventas") get a working engine but no SQL dictionary, so named queries fail on them. The engine should get the connection's own stored dictionary, or else the application's dictionary for that engine type, as the local connection set already does. This way named queries resolve the same however the connection was obtained.

Today this method builds the Engine through AdaptersManager.ImplementationOf, passing EngineType as the single constructor argument, and then decodes the stored settings. It then applies SetProperties and records tmpEngine, but it never loads any dictionary. Judging by the implementation, that argument is a dictionary file, so handing it the engine type is wrong. I will pass an empty string and load the dictionary on purpose after SetProperties. I will follow localConnectionSet's rule. First I load the CnnDB row for this application and connection with its children, adding FkApp to P, which probably already holds @Cnn from the earlier lookup. The first DicDB.DicData found wins. If the row or its dictionary is missing, I fall back to DictionariesOf(AppName) keyed by EngineType. A null or empty result loads nothing.

DicDB keeps the XML text, not a path. So sqlAddDictionary has to accept either form: text that starts with "<" goes to LoadXml, and anything else is loaded as a file. The connection-set test should run a named query on two connections, one served by the application dictionary and one by its own, and check that both return rows.